Station configuration and its state tables drift out of sync in a few cases. After a station is registered, imported or moved, its cached record's numeric station id (STIDINT) should match the STID. When a station is moved to a new id, its rain/water, soil and speed state rows should move with it. Saving an empty list of level-flow, section or stage-discharge rows for a station, or an empty SQL list, should succeed and clear the cache. Today these cases can leave stale or missing data, so the monitoring screens show the wrong station or old settings.

The config test covers the whole station lifecycle: delete any leftover "迁移" station, register station 31 and a water-only station 36, check which of YF_STATE_AW, YF_STATE_SOIL and YF_STATE_SPEED hold a row, rename the station, move it to station 32 through Centre.IndexRtuState.IndexStateUp, then import stations 33 and 34 and work through the LSY, DM, ZQRLSYN, soil and SQL settings. It checks the Rtu_Info table and the cached object identity. It never checks the derived numeric STIDINT, whether state rows follow a move, or what happens when a settings list is saved empty. Those are where I expect the behaviour to be wrong.

STIDINT is probably computed only on some paths, such as loading from the database, and not on the objects that registration, import and move put in the cache. A consumer that reads STIDINT from a freshly cached station would then see 0, or the old id after a move. I want the value set wherever a station enters the cache. The test should read it back through config.GetRtuInfo, and for the moved station through the moved instance itself, since Assert.Same already shows that the cache holds that object. The expected values are 31, 32 and 33.

For the move, IndexStateUp already drops the old cache entry and the old Rtu_Info row. The state tables are probably left keyed under the old OnlyId, so the moved station starts with no state and the old rows become orphans. The fix I want is to re-key or recreate those rows during the move, not to leave that to a later registration. The test should then assert that all three state tables are empty for the old id and populated for the new one. Because the new id is fixed (SystemUtil.GetOnly("32", 5002)), a previous run could have left state rows under it that would make the positive check pass even if the move did nothing. So the cleanup at the start of the test has to call IndexStateDelRtu for that id as well as DelRtuInfo.

The empty-list saves are a subtler bug. I suspect UpLsyInfo, UpLsyDm, UpZqrlsyn and SaveSqlList report success from the affected-row count of the insert, or skip the cache update when nothing is inserted. An empty list then returns false, or it clears the table but keeps the old list in memory. Saving an empty list is a legitimate way for a user to clear a station's curves or the SQL templates. It should delete the old rows, return true and replace the cache with an empty list. The test checks all three getters return a count of zero, and that Sql_Infos is empty afterwards.

Edge cases to keep in mind: the water-only station must still get only an AW row (the existing check on station 36 covers that), and the imported station 34 still needs its soil row. A move onto an id that already has state rows is why the cleanup matters for the test. In the product, that case probably needs the old rows at the target id removed first, and I still need to check how the move code handles it.

Beyond this file, the same round of work touches refresh failures, subscriber exceptions in MessageWare, frame splitting and rain rollover. Those are covered by their own tests, so here I only extend the existing config test. Each new assertion targets one of the behaviours above.